The bid data model cannot record materials that bidders supply directly as scans or videos separately from the materials that must come from the integrity database (需从诚信库中获取的材料). We need a distinct, bindable list for them so the two kinds are not mixed and the UI refreshes when it changes.

The model's list properties share one pattern. Each getter returns a backing field. Each setter returns early when object.Equals reports the new value equal to the current one, otherwise stores it and raises RaisePropertyChanged with the property's own name. The accepted-guarantee-forms list follows this pattern and notes that "the same reference rules apply as for the other lists". Nothing holds directly supplied scans or videos. Putting them into the integrity-database list would blur two kinds of requirement that are read differently. So I want a separate List<string> property named 直接提供扫描件或视频的材料, backed by 直接提供材料 and written in exactly the same style as its neighbours rather than a new collection type.

For a List, object.Equals compares references. Changing the list in place therefore raises no notification, so callers must assign a new list, consistent with the other lists. Assigning null when the field is already null returns early without notifying. I still need to check that the 直接提供材料 field is declared and persisted like the other list fields, and that the views and any data templates bind to the new name. A test should check three things: assigning a different list raises one notification for that property name, assigning the same instance raises none, and the value stays separate from the integrity-database list.